When multipleCollisions is off, a reactor only responds to its first hit. After a scene reset it stays ignored for the rest of the session. Resetting the scene should let each reactor respond again, so a replayed round behaves like a fresh one.

In HandleCollision, when multipleCollisions is false, the method bails out early if collided is already true. That is how single-hit reactors ignore later hits. SceneReset sets rigidbody.isKinematic back to true when there is a rigidbody and calls SwitchLayer(originalLayer). It never touches collided, and both comments say so outright. Once a single-hit reactor has fired, it stays dead after every reset, which defeats the point of a reset. The fix is to clear collided inside SceneReset alongside the kinematic and layer restore. Both comments also need to be updated to say the flag is now cleared. Position is still not restored, and I leave that alone.

I could instead have reset the flag from whatever triggers the reset. That would scatter the state handling across callers, and SceneReset is already where the reactor puts itself back to its starting state. The flag is cleared whether or not there is a rigidbody. A test should fire one collision with multipleCollisions off and check that a second hit is ignored. It should then call SceneReset and check that the next hit reacts again.